When a loop over several entities looks up an existing AssujettissementFiscal by id, the lookup goes back to the database and can replace the cached rows that later iterations depend on. Lookups in this loop should read from the already-loaded rows so the cache stays consistent throughout.

In the else branch, the code fetches the existing record with SelectUnEnregistrement(entite.Id). The comment on that call already says it is not a cache read and may replace the cached rows used by later iterations. So one entity's lookup can change what the next entity sees in the loop. The loop already holds the loaded rows in `enregistrements`, so the lookup should search that collection by id with FirstOrDefault on `idId == entite.Id`. I'll rewrite the comment to say it now reads the cache. If no row matches, `enr` stays null and the existing exception with GetDetailsEntite still fires. I prefer this to reloading or re-syncing the cache after each call because it touches nothing outside this branch.

One edge case: a record that exists in the database but is not in `enregistrements` will now throw instead of being found. I need to check how `enregistrements` is filled before this loop. A test should pin down three things. Processing several entities in one call leaves the cached rows unchanged between iterations. Each entity resolves to its own row. A missing id still throws "AssujettissementFiscal inexistant(e)".